When a report is run with a file name in lcFileName, the compressed-file branch in xrTable4_BeforePrint is skipped and the report falls back to the XML named by spValue. The given file is never read. The report should use the named file when one is supplied, and also use the branch whenever objClientSC is set.

At the moment xrTable4_BeforePrint enters the compressed-file branch only when objClientSC is non-null and lcFileName is blank. Inside that branch there is a check for a non-empty lcFileName that opens the named file, but the outer condition has already required lcFileName to be blank. So that check can never be true, and the file read is dead code. The comment next to it says as much. My fix is to change the guard to objClientSC being set or lcFileName being non-blank. Then the inner file-read path becomes reachable, and the spValue XML is loaded only when neither source is present. I am keeping the inner check as it is: when the branch is entered through objClientSC with a blank file name, it still leaves clentId empty and skips the read. Removing the inner check would break that case.

The sibling report has the same kind of guard and needs the same flip so the two reports behave alike. A case still needs a look: objClientSC is null but a file name is given. The branch body may use objClientSC, and it would then be null. The comments in both places have to be updated to match. Tests should cover three cases: a file name with objClientSC null, an in-memory object with a blank name, and neither one set, which should fall through to spValue.